Restarting a game from the pause menu should start the combo fresh. Today the combo probably carries over from the run before, so the first kills after a restart score more than they should. A restarted game must score exactly like a brand-new one.

The pause test already covers Restart. It checks that `Time.timeScale` is back to 1 and that the board shows the opening numbers once `GamePanel` is on top again. It never checks scoring after the restart. My guess is that restart rebuilds the blocks and the score but misses the counter that makes each kill in a combo worth more. Then a restarted game quietly inherits the last combo step. I'd rather reset that counter on the same path that resets the board than special-case it in the scoring code. That way a fresh start and a restart share one definition of "new game".

The test should add a step right after the restart. It clicks `Button_hitblocks` and asserts that `GameRun.Scene.blockMgr.presentScore` is exactly 150. That is the five blocks of 1 scored as 10 + 20 + 30 + 40 + 50. An exact total catches any leftover combo step, because a leftover step shifts every term up.